Reopening a saved chat has two problems. When replay reaches the chat's end marker, the marker is offered as an answer option instead of completing the objective the way the live chat did, so progress such as the Next Day button is lost. Opening the chat again before a save shows every earlier message twice.

When a chat is replayed from saved lines, the loop over chats.Chat[iCount].Options turns every option into a button, including the "//endchat//" and "//finishgame//" markers. The live flow treats these markers as completion signals that go to Objectives. So a player who leaves a finished chat before the next save and then comes back sees the marker as a clickable answer, and the objective never completes. In that loop I check whether Options[0] is one of the markers. If it is, I call Objectives.UpdateObjective with it and break before anything is instantiated. I should probably confirm that calling UpdateObjective a second time with the same marker does no harm.

LoadChat appends the saved lines to ChatData whenever Name + "_Count" exists. If the chat is reopened while ChatData still holds lines, the same lines get appended again. Clearing the list first is one option, but gating on ChatData.Count == 0 keeps in-memory lines that have not been saved yet. Tests should check two things: a reopened chat shows "Hey, it's Shelly" exactly once, and backing out of a finished chat still leaves the Next Day button on Notes.